When a player connects Facebook and the Facebook account already has a profile, the game asks which save to keep. Picking the local save renames the player to the name of a game object instead of keeping their own name. The local save should keep the local profile's name, both on the server and in the username shown.

In SelectLocalSave, we pass this.name to ProfileController.Instance.SetFacebookData as the display name. Inside a MonoBehaviour, this.name is the GameObject's name, not the player's. So choosing the local save overwrites the profile name with whatever the Login object is called. The method already receives the profiles array from the connect result. The right name is the name of the entry whose id belongs to this device's identity. I can find that entry by checking each profile's id with CognitoIdManager.Instance.IsPlayerCognito.

I'll use First rather than FirstOrDefault. If no entry matches, the connect result is inconsistent, and quietly falling back to some other name would hide that. The file probably needs System.Linq, which I still need to check. SelectFacebookSave should probably get a look too, in case it has the same mistake. The test should set up a Facebook id already linked to another profile named "Other", connect, and click selectLocalSaveButton. It should then assert that the profile's name and the username text are both still "Shopper".